Calling DeleteToken, SubscribeToTopic or UnsubscribeFromTopic on the Android token service can crash the app. This happens whenever the Firebase call fails, for example when offline. These operations should fail quietly and log a warning instead of taking the process down.

Right now TokenService exposes DeleteToken, SubscribeToTopic and UnsubscribeFromTopic as async void methods. Each one just awaits the matching FirebaseMessaging.Instance call. With async void, a faulted await has no Task to carry the exception back to the caller. The exception gets rethrown on the synchronization context, and on Android that usually means an unhandled exception and a crash. Callers cannot catch it, because the call has already returned to them. Any failure in the Firebase task brings the app down: no network, Play Services unavailable, and so on.

One option is to change the signatures to return Task. That would alter ITokenService and every caller, and other platform implementations may exist, so I'll keep the change inside this file. I'll wrap each await in a try/catch for System.Exception and log it with Android.Util.Log.Warn, tagged with nameof(TokenService) and ex.ToString().

Callers still get no signal of failure, which is acceptable for these fire-and-forget operations. GetToken already returns a Task, so callers can observe its failures, and I'm not changing it.

A test should make the Firebase call fault and confirm that no exception escapes and a warning is logged.